When an order is created from a BOM, the code sets window-only state (maximised, manual sizing) on the order form's content view as well as on its host window. The order form should open maximised and fill the screen, with only the hosting window treated as a window.

Right now this handler builds the order from the BOM with BomModel.CreateOrder. It then creates a CasesOrderAdd with WindowState.Maximized and SizeToContent.Manual, and wraps it in an AddWindow that gets the same two settings. Those settings only mean something on the window that hosts the form. The comment even claims that both the view and the window need them. Elsewhere the same flow just passes a plain new CasesOrderAdd(null, orderModel) into AddWindow and sets maximised and manual sizing on the AddWindow alone. Other call sites are also moving their window variables from Window to DynaWindow. So CasesOrderAdd is probably being treated purely as hosted content, and setting window properties on it is probably no longer valid or needed.

I'll construct the view without an initialiser, keep the settings on dynaWindow, and reword the comment so it refers only to the window. The WindowsManager.OpenWindow call and its title key stay as they are. To check the result, create an order from a BOM and confirm the add-order window opens maximised, fills the screen and does not shrink to its content. It should look the same as when the order is opened from the other BOM entry point.